The selected-building panel's switch function has no test coverage. The existing construction test checks that R turns a selected building and that upgrading replaces it for its cost, but nothing checks switching. It should confirm that a crafted C1 switches to C2 and back, and that each switch is charged. The panel must stay on the switched building, and the game must stay in building selection, so that regressions in this flow get caught.

Right now `SelectedBuilding_RTurnsIt_UpgradeReplacesItForItsCost` puts one platform at (2, 0) and an A1 on it. It rotates the building, upgrades it, and checks that `Run.Currency` is 10 afterwards. I'll extend this test rather than write a new one. The run is already set up there, and the currency after the upgrade gives me a known starting balance for the switch costs. I'll rename it to `SelectedBuilding_RTurnsIt_UpgradeOrSwitchReplacesItForItsCost` so the name covers both upgrade and switch. C1 needs a free platform tile, so the platform placement gains a second cell at (2, 1). I'm assuming C1 is crafted and not available by default, so the test adds its `BuildingSetting` to `Main.Game.Inventory` through `SettingCenter.GetSetting`. That needs `Utility.DataSystem` imported. I should still check that this inventory path is how crafted buildings normally become placeable.

The test then selects tile (2, 1) and clicks `Btn_SwitchBuilding` twice. After the first click it should pin three things: the building at (2, 1) is now C2, currency has dropped from 10 to 5, and `Panel.m_Label_Id` reads C2. That last check proves the panel follows the replacement building and isn't left pointing at the old one. After the second click it expects C1 again, currency 0, and the label C1, which shows that switching back is charged too. Finally it asserts that the state is still `State_SelectBuilding` and that `Errors` stays empty. Each replacement should leave the player where they were, without side errors.